The RoadProfile test in Part001StartTests checks what ends up in model space after plotting road R1. Model space is shared with the other jobs the test fixture runs, so entities they draw can make the check pass or fail on its own. The test should judge only what the RoadProfile command itself draws.

Right now RoadProfile_PlotsTheShippedRoadsBandsIntoTheDrawing asserts Started, feeds "R1" through Editor.InputReader, and closes any dialog through CadApp.DialogDriver. Only after the command runs does it fetch the database and open model space to look for the plotted bands. The active document is shared with whatever ran earlier in the fixture, probably other jobs that also draw into model space. So the inspection sees their entities too, and the assertion can't tell whether RoadProfile put anything there.

I'll clear model space before the command runs. I'll take the database from CadApp.DocumentManager.MdiActiveDocument once, right after the Started check. Then in its own transaction I'll open the model space record, snapshot its ObjectIds with ToList so I'm not enumerating while erasing, erase each one, and commit. The later check reuses that same db variable, so its separate declaration goes away. I'm doing this inside this test and not in a shared setup because the other tests may rely on what earlier jobs left behind. What the test should pin down afterwards is that everything in model space came from plotting R1.